The facing logic in MovementAI is hard to follow because the horizontal target the AI turns toward is held in a variable called `num`, which says nothing about its role. Give it a name that describes what it holds so the turning and facing checks read clearly. AI behaviour must not change.

Both TurnToBall and IsTurnedToBall load the ball's x into `num`. If the ball is not actively in the match, they replace it with 0, the stage centre. They then treat anything within 0.0075 of the body's x as already facing. IsTurnedToBall also compares `num` with the body's x to decide whether heading should be RIGHT. The value is the horizontal point the body should face, so `targetX` fits. The same generic-name cleanup is going through other classes, such as GetHitPlayerEntity and PlayersSelection, and this file should match.

The two methods clearly duplicate the target computation, so a shared helper is tempting. I am keeping this to a pure rename so it cannot change behaviour. In TurnToBall the left/right decision reads ball.GetPosition().x directly rather than the target value. I am not touching that here; it needs its own look. Tests should pin down the existing results. Within 0.0075 the body counts as facing. With the ball out of play the target is x = 0. Outside the threshold, IsTurnedToBall expects heading RIGHT when the target is to the right of the body.